When platform 8's server sends a message over TCP, such as a service.parking.vip.create that adds a vehicle, the middleware can lose or corrupt it if the message reaches us in more than one read. Each read is handled on its own. A Chinese owner name split between two reads turns into garbage, and half a JSON message goes on as if it were complete. Vehicles created this way can then be missing or carry a broken owner name. The middleware should handle the message only once all of it has arrived, with multi-byte characters intact, however TCP splits it.

Right now OnReceive in SocketClient_8 turns each chunk HPSocket hands it into a string with Encoding.UTF8.GetString and passes that straight to Down_8.ReceiveAll. TCP gives a byte stream, not messages. When a read ends partway through a three-byte character such as 张, both halves decode to replacement characters. When a read ends partway through the JSON, Down_8 gets a fragment it probably cannot parse, and the rest arrives later as another fragment.

I'll keep one UTF-8 Decoder per connection and create it fresh in OnConnect. A Decoder holds on to the leading bytes of a character that was cut off and finishes it on the next read. Decoded text collects in a pending string, which I also reset in OnConnect so nothing from an old connection carries over. A server that used length-prefixed framing would be cleaner, but I can't change its protocol. Since Down_8 already pulls JSON objects out of the text, I hold the text back only while it has more '{' than '}', then hand all of it over and clear pending. Counting braces is crude, because a brace inside a string value would throw it off. For these service messages that is probably acceptable, but it is a known limit. If several whole messages come in one read, they still go through together, the same as before. The connect handler waits 500 ms, and I'm leaving that as it is.

The test stands up a loopback TcpListener on port 0 and has SocketClient_8 connect to it through reflection. The client class isn't public to the test, so it gets the type by name from the Form_Main assembly. The test also runs QuartzBase.init, because OnConnect starts Quartz_8. After a pause long enough for the connect handler to finish, it sends a vip.create message in two parts, cutting one byte into 张. It then polls Sys_Park_Person for the phone number and asserts that pName is exactly 张三.

Cleanup goes in a finally block. It calls UnConnection, stops the listener and calls QuartzBase.StopAll. It also restores SQLiteHelper.DataSource and DBHelper.SQLType, so later tests aren't pointed at the schema database.